When the dark theme is applied to the main window, the Help button (button_Hilfe) does not match its neighbours. Its background keeps the default colour while its text takes the dark colour. It should get the same dark background and light text as the other buttons, so the menu looks consistent.

The colour-setting block gives button_DateiSpeicherort, button_Statistiken and button_Einstellungen a dark BackColor built from iRGBDarkColor1–3. For button_Hilfe, that same dark colour is assigned to ForeColor instead. This is almost certainly a copy slip. The button keeps its default background while its text is painted in the dark shade, so it looks out of place and may be hard to read. The next block sets ForeColor from the iRGBForeColor values for buttons such as button_Erstellen and button_Dateioeffnen. I still need to check whether button_Hilfe is in that block. If it is, its text gets the proper light colour once the dark colour no longer overwrites it.

The fix is to assign the dark colour to BackColor rather than ForeColor, which mirrors the three lines above it. I won't restructure the block into a loop. A test could open the main window and check that button_Hilfe.BackColor equals the BackColor of button_Einstellungen.